When one row fails during a table comparison, for example because a source value will not fit the target column, the rows after it get miscounted. Target rows that should match later source rows are skipped or come out as added or deleted. When one side runs out at the failure, a row that has already been passed can be compared again. I want only the failing row to count as failed. Every other row should still come out equal, added, changed or deleted as it would without the failure, so a single bad value does not spoil the rest of the results.

In DiffTableRunner the merge loop compares the current source and target rows with rowComparer. It then handles the result as equal, added or deleted and advances the matching reader. When anything in one iteration throws, the catch block adds to stats.FailedRecords, records the message, and advances both readers whatever the comparison said. If both readers still have a row, it reloads the buffer. If only one does, it reloads just that side through LoadCurrentValues or LoadOtherValues and the loop goes on. If neither does, it falls through to the final branch.

Advancing both readers is only right when the failure happened on a matched pair. If the failed row was an added source row (comparison below zero), the target row it was compared against has not been dealt with yet. Moving past it drops that target row, which is then never compared or written as deleted. A failed deleted row has the same problem in the other direction. The one-sided reload is also a bug. After a failure on the last source row, the loop continues with stale CurrentValues against the next target row, so a source row already passed gets compared again. It should leave the loop and let the leftover-row step write the remaining target rows as deleted.

To fix it I make the catch block aware of which side failed. I hoist `comparison` out of the try, starting at 0, so the catch can read it. Below zero, only the source advances. Above zero, only the target advances. At zero, both advance. The loop continues only when that read leaves both sides with a row and the buffer can be reloaded with LoadValues. Otherwise it goes to the existing final branch. I still need to confirm that this branch exits the loop into the leftover-row step. The two one-sided reload branches go away. I could instead redo each case's own advancing inside the catch, but choosing with the same sign test the happy path uses keeps the catch short and in line with it.

There is one edge case. If rowComparer.Compare itself throws, `comparison` is still 0 and both readers advance. That matches the old behaviour for that case, and I think it is acceptable because no side can be trusted to be ahead. The non-short-circuit `&` has to stay in the pair case, so both reads happen even when the source runs out first. I also rewrite the comment above the catch to describe the new rule.

In the tests I split the existing helper. CompareAsync runs the project and returns the project and the single compared table. CompareAndReadTheDiffsAsync keeps its stats and diff-reader checks on top of it. Sqlite gets an optional column type for `name`, defaulting to TEXT, so existing callers are unchanged. With INT, SQLite stores the text 'bad' in the source as-is, and the target's integer column should make that row fail.

The theory should pin both directions. In the first case, source rows 1 to 5 have 'bad' on row 3, and the target holds 1, 4 and 5. Row 2 is added, row 3 fails while the target is on 4, and the expected result is 3 equal, 1 added, 0 deleted and 1 failed. The old code would have skipped target row 4 after the failure and ended with 2 equal and 2 added. In the second case, the source has 1 and 2 with 'bad' on row 2, and the target has 1, 2 and 3. The failure is on a matched pair and exhausts the source. The expected result is 1 equal, 0 added, 1 deleted (row 3 written by the leftover step) and 1 failed. Changed is 0 in both cases.